The CF and desktop swap-active-project services each hard-code the DotNetZip assembly file name in their copy-to-output attributes. Those names duplicate the ones already defined in the constants class, so the two can drift apart and the wrong DLL ends up beside the service. Both should rely on a single definition.

Today IntegratorSwapActiveProjectServiceCF has the literal "Ionic.Zip.CF.dll" in its CopyToOutput attribute. IntegratorSwapActiveProjectService has "Ionic.Zip.dll" in its attribute. IntegratorSwapActiveProjectConstants already holds DotNetZipAssembly and DotNetZipAssemblyCF with those same values. Its comment even says only the CF name is copied by the service's attribute, which is misleading, since neither attribute refers to the constants. If someone renames the assembly in one place, the copy step quietly ships a stale name. The dependency in UnzipProject would then fail at runtime on device.

Both values are const strings, so they can go straight into the attribute arguments. I point the CF service at DotNetZipAssemblyCF and the desktop service at DotNetZipAssembly. The desktop attribute keeps its extra true argument. I also rewrite the constants comment to say which class copies which name. The values themselves don't change, so build output should be the same. A test could check through reflection that each class's CopyToOutput file name equals the matching constant.